Three utility helpers misbehave. When ZipSingleFile fails, it prints the exception and returns as if it worked, so callers get no zip and no error. Validated deserialization against a cached schema is not properly serialized when several threads load files at once. The file comparison helper cannot open read-only files, or files another process holds open. Failures should reach the caller, concurrent validated loads should be reliable, and read-only or shared files should compare fine.

Today ZipSingleFile catches every exception, writes it to the console, and swallows it, so a failed zip looks like a success. I want to keep the console write for diagnostics and rethrow with a bare throw so the original stack trace survives. The same swallow pattern exists in a sibling helper, and that one gets the same rethrow. Callers that relied on silent failure now see exceptions, and that probably needs a look at the call sites. The compare helper opens both streams with FileMode.Open and no FileAccess, which asks for read/write. Read-only files therefore fail to open. I open them with FileAccess.Read and FileShare.ReadWrite so read-only files work and files held by other processes can still be compared. A test should compare two identical read-only files and get true.

The validated deserializer adds the shared cached xsd to a fresh XmlReaderSettings without any lock. It then creates the reader outside the lock and locks on xsd itself. Schemas.Add compiles and touches the shared XmlSchema, so it can race with another thread reading that schema during validation. Locking on the schema object also only guards against other code that happens to lock the same instance. I would rather use the class-wide _locker, both around Schemas.Add and around creating and consuming the reader, so every validated load runs under one lock. The cost is throughput, since all validated loads become serial, but correctness matters more here. The sibling loader gets the identical treatment. A test should run many parallel loads against one cached schema and expect no exceptions and consistent error flags.